Several scripts in the game carry casts that do nothing. Instantiate results get "as GameObject" or "(GameObject)" appended even though the prefab is already a GameObject. Pool lookups get cast to the type they already return. Tween targets get cast to Component before DOKill. The noise makes the spawning code for coins, coin layouts and power-ups harder to read, and it invites copy-paste of the pattern into new code. The code should read cleanly without the casts. Gameplay must stay exactly the same: the same objects, positions, parenting and pooling behaviour.

In the ground-generation script, each spawn site calls Instantiate with a prefab and then adds "as GameObject". There are four such sites: the coin layout placed at coinX/coinY on the building, the fallback power-up at cCoin.position, the fallback coin at moveTo, and the fallback power-up at randCoin.position. The fallback cases run only when TG_ObjectPooler.instance.GetGameObject returns null. The assignments are all typed GameObject and compile as they are, so I take it that tmpCoinLayout, coinPrefab and powerupPrefab are GameObject references. With the generic Instantiate<T>, the call already returns GameObject, and the "as" is a no-op that only suggests the result might be null for type reasons.

The fix is to drop the casts. The position, rotation, SetParent call and the pooler null checks around them stay untouched. I'm choosing removal over the other form the code suggests, the explicit "(GameObject)" cast, because that form is equally redundant and is being removed elsewhere too. One thing to confirm is that tmpCoinLayout really is declared as GameObject and not as Object. If it were Object, the non-generic overload would return Object, and removing the cast would fail to compile. The compiler will flag that right away, so it is a safe check.

The same cleanup applies in the other scripts. In TG_StaticVars, the cast on GetGameObject and the Instantiate goes. In TG_ResultScreen, TG_NewHeroJoins and TG_PlayerManager, the Instantiate casts on the costume prefabs go, along with the GetComponent<TG_PosXLimiter> cast. In TG_MainMenuBar, DOKill is called directly on the animation fields. The Component casts there are probably redundant if DOTween exposes DOKill on those types, and that is worth a compile check. No tests need new assertions. A compile plus a play session should confirm that coins, layouts and power-ups still spawn at the same spots and still reuse pooled objects.